When I switch the switch-matrix view to a tool whose view model already holds saved HTML, the browser does not navigate. It keeps showing whatever diagram was loaded before. The state the user saved for that tool is never displayed. Saved HTML should appear in the browser whenever the view model has it, the same way a file-backed page appears today.

The WebBrowserNavigator class currently offers one attached property, CurrentPage. It resolves a path against the working directory and navigates the Frame to that path. In the code-behind of the switch-matrix view, navigation happens only when htmlContents is null or empty. Its comment admits that a model with saved HTML leaves the browser on its current document. Nothing pushes the saved markup into the WebBrowser, so the view shows stale content. Doing that from XAML needs a bindable hook. I'll add an attached Html string property whose change callback casts the target to WebBrowser and calls NavigateToString.

I skip null or empty values so that the file-based path stays in charge for models without saved HTML. Otherwise the two would fight. The callback casts unconditionally, so the property should only be attached to a WebBrowser. The XAML still needs a binding to the model's HTML, and the code-behind comment should be updated. A test should check three things. Setting a non-empty string navigates to that markup. An empty or null value leaves the browser where it is. Switching to a model with saved HTML shows that HTML rather than the previous page.